The income statement ledger has two faults. The footer total beside the "Footer_Total" label never shows the real sum of the listed rows, and it does not follow a search, so filtering for a customer leaves the old figure in place. In the add-entry modal, the "Process" price field is bound to the shape price. The process amount is lost and the shape amount gets overwritten. The footer should match the rows the search keeps, and both prices should be saved separately.

The ledger component keeps a private readonly float `_total` and formats it with `CoreExtensions.ToCurrency` into the localized footer string. Nothing assigns a readonly field after construction, and I can't see this class setting it in a constructor. So the footer probably always reads zero. The base grid component already has a `TotalReport` property and a switch that loads totals per component type. The cleanest fix is to drop `_total`, render `TotalReport`, and add an `IncomeStatementAll` case to that switch. The new case fetches a `TotalView` for `StatementAllView` through the "/total" extra query and passes the current `Query`, so the total respects the search. I prefer this to summing the visible page on the client, because the grid is paged and a page sum would understate the ledger.

The second fault is a copy-paste slip in the modal. The "Header_Process" price input reads and writes `ModelItem.ShapePrice`, the same as the "Shape_Title" input just above it. It has to bind to `ProcessedPrice` in its value, its setter and its expression. Otherwise validation and the saved model keep mixing the two fields.

Tests should cover both faults. Entering Forma=5 and Proceso=20 should give an entry total of 225 instead of 220, and the saved record through the API should have ShapePrice 5 and ProcessedPrice 20. A second test should seed several sales, check that the footer shows the full sum, then search for one customer and check that the footer drops to that customer's rows only.